The clustering setting read from each element's source settings goes by a name that suggests a hard maximum distance. In practice it acts as a tolerance for grouping rebar by position. The setting should be named for what it does, so users configuring clustering understand how it affects grouping.

Right now, when grouping elements for clustering, the code looks up each group's settings in elementSettings. It then reads GetSourceKey(groupSettings).Clustering.MaxDistance and passes that value into ClusterByPosition. There are two places: the per-type grouping inside a group, and the per-category grouping. The value is really a tolerance on position matching, so I am renaming the property on the clustering settings type to Tolerance and updating both reads here. The local variable stays maxDistance, because that is the parameter ClusterByPosition takes, and the behaviour should not change.

Other places have to move with the rename. That includes the clustering settings class itself and any serialization or config keys that map to it. Saved settings that still use the old name probably need a compatibility mapping so existing values are not silently dropped to a default; that still needs a look. A test should confirm that a configured tolerance still reaches ClusterByPosition unchanged for both the type-grouped and category-grouped paths.